Groups in a form (table sections) show nothing on screen, so the user loses each section's title and picture and cannot tell where one section ends and the next begins. A group without its own widget should get a section header: its title, its picture (from the group's "image" property, or one the form sets through "dynamic-image"), and a divider underneath. The layout should follow the group's horizontal or vertical setting. Tapping the picture should still open it in the GIF or still-image viewer. The section widget must also build and release cleanly now that the widgets' shared navigation helper is gone.

Right now the widget factory in Create gives a group with no registered widget kind no presenter at all, so sections never appear. I'm changing that fallback to "Section", which means this presenter will now be created for every such group. Its InitialiseView is not ready for that. It starts by wiring View.UpdateUiCmd to an UpdateUiCmd this class doesn't define, and sets IconVisible from IconMap through FormStateManager without ever building the view or its image. It probably doesn't build as it stands. Once the base class drops Navigator and the Released event, the image-tap handler and Release won't build either.

So InitialiseView has to build the header itself. I create a SectionVWidget first and set OrientationType from Element.LayoutHorizontal(false). Then I set DynamicImageContent from the group's "image" property, and, only when "dynamic-image" is non-empty, a DynamicSourceRequest for it. All of this happens before base.InitialiseView, because the base probably works on View and should find it already there. After the base call I add a VImage, a VDivider and then set ImageVisible. The VImage takes ImageTapped, a PathFn that yields Answer?.BinaryValue only while the image is visible, and a matching VisibleFn. ImageVisible comes from the view's HasBinary, which is true when there is either an image property or a dynamic request. Element.FormElement may be null, so both property reads use null-conditional access. A group with neither property then gets a title and divider but a hidden image.

I'm adding the members the view and the rest of the code expect. UpdateUiCmd becomes an action that calls UpdateUI. HasBinary and BinaryEntry are based on the answer's BinaryValue, and BinaryEntry returns null when there is none. DynamicMapSourceRequest reads through to the view, and AnswerRequired reads Element.IsRequired. For UpdateDynamicMapSourceAsObject I keep it minimal: the source is already a path or an address, so the result is just the source, with no fetching. I could have pulled the file-service and REST plumbing back in to download the picture, but nothing here needs it. Those usings (RestSharp, CommonServiceLocator, the file service models, MimeTypes) are unused, so they go. Note that the presenter and the view each have a HasBinary with different meanings: the presenter's refers to the answer, the view's to the configured picture. I'll keep that in mind so the two aren't confused.

Navigation moves to AppConfig.Navigation. The GIF branch and the still-image branch in the tap handler call its NavigateTo with the same arguments as before. Release calls AppConfig.Navigation.Release(this) before removing property-changed handlers, just as the base presenter now does. Whatever Released used to trigger on release is gone from the base, and I should check that AppConfig.Navigation.Release covers the links to viewer screens this widget opens. The catch that shows "Unable to display the image." stays as it is.

The other pieces this depends on are the view's new properties (UpdateUiCmd, IconMap as the image, IconVisible guarded against a null Image, DynamicImageContent, DynamicMapSourceRequest, OrientationType) and the FormStateManager that now carries the parent form. IconVisible is set after Image is added, so IconMap isn't null at that point.

Tests should pin down several things. A group prompt without a widget kind must produce the section presenter, while a question without one still falls back to the String widget. A group with "image" must show the image and one with neither property must hide it. A non-empty "dynamic-image" must create a request, and an empty one must not. Orientation must follow LayoutHorizontal. PathFn must return null while the image is hidden. Tapping the image must route GIF data and other data to their respective viewers through AppConfig.Navigation. Finally, Release must go through AppConfig.Navigation.Release.